The queueing code for resource management uses a vague scratch field named `_temp`. In the asset-enqueue logic it holds an item's own assets, and in the bundle loader it holds the bundle handed back by the load callback. The generic name hides what each field is for and makes the code harder to read. Rename each field to say what it holds, with no change in behaviour.

In EnqueueAssets the field `_temp` is cleared and then filled by FillFight, FillSkin or FillUnit with the assets the queue item refers to directly. Each of those assets has its dependencies merged into `_dependencies`. The set itself is then merged in as well, and anything that does not exist and is not already queued gets enqueued. So `_temp` is really "this item's assets" and lives beside `_dependencies`. Calling it `_itemAssets` makes that pairing readable. The summary comment calls both "scratch sets reused on every EnqueueAssets call", which still holds after the rename.

The loader class has its own static `_temp`. It is set by OnLoad and read and reset by Load, so I rename it `_loadedBundle` and the local `temp` to `bundle`. Both fields are private, so the rename is contained, but I still check with a search that no reflection or other partial file uses the old names. Behaviour does not change. Any existing tests for enqueue ordering and synchronous Load should pass as they are, with no new test needed beyond confirming it builds.